The scrolling screen controller misbehaves in a few ways. Setting the component state throws when no scroll rect is assigned. A failed parse of the child spacing value wipes the spacing it already had. Focusing a scroll position can divide by zero or a negative height when the content is shorter than the view. It can also stop just short of its target. Focus should land exactly where asked, and bad input should leave the existing state untouched.

Four separate problems sit in this controller. The component-state handler enters its branch on the parameter check alone. It then works on scrollRect, which may be null on screens that have no scroll view, so I guard that first. SetChildSpacing hands childSpacing straight to float.TryParse as the out argument. On a parse failure that writes zero into the field, so I parse into a local and assign it only on success. The scroll-focus coroutine computes contentHeight as ContentHeight minus the canvas reference height plus ScrollPadding. If that is zero or negative, the division that produces targetPos gives infinity or a flipped value. When there is nothing to scroll, the coroutine should just exit.

The SmoothStep loop ends when t runs out, and the last frame may fall short of targetPos. Setting verticalNormalizedPosition to targetPos after the loop makes the result exact. The scroll-view controller needs the same final snap, and its content-height formula also needs fixing. A test should pin exact positions after focusing, and spacing kept after a bad value.